Several LorneRel exchanges include data they should ignore. Welded joints annulled from joint management still go into the client production-by-date file. Bolted joints annulled that way still appear in the flange tightening request, and a second annulled joint with the same code on the same ISO makes the fill-back key ambiguous. Spool milestones dated in the future, such as WELDED BOLT, get requested and filled in. Also, when an import conflict is resolved as "keep database", the phase 2 pre-DML review still lists that UPDATE. All of these should be excluded, and the tests should cover them.

The J60–J66 tests build small scenarios through `CrearUnionSoldada` and raw `Bd.Ejecutar` inserts. They then drive `LorneRel_ResumenImportacionForm` through private methods with `Llamar`. Today they only cover the happy path. J62 has one joint welded on the target date and one the day before. J63 has a single past ERECTED milestone. J64 has a single BT7 with a tightening date. The WDUMP conflict test stops at the audit. None of these cases would catch an annulled joint, a future milestone, or a conflict decision that the review ignores.

The review bug has a clear cause. In the companion conflicts handler, when `_planes` is loaded, it calls `ListarRevisionDmlFase2DesdePlanes` straight from the plans. Those plans were built by the phase 2 analysis before any decision was applied to them. A conflict saved with `GuardarDecisionConflictoImportacion(..., "BD")` never reaches the plans, so the review still counts the UPDATE. I'll call `_imp.AplicarDecisionesConflictosImportacionAPlanes(idFichero, _planes)` just before building the review. That keeps the review consistent with what the DML step will actually do, and I don't have to filter decisions inside the listing method. I'd rather not make the listing re-read conflicts itself. Applying decisions to the plans in one place keeps a single source of truth.

The exclusion rules live in the dataset queries for production by date, spool requests, the erection-progress analysis and the flange requests. Those queries need to respect `gstpr_wm_uniones.f_anular` and skip `DodoM_tramos_fechas_datos` rows whose `f_etapa` is after the request day. I still need to check each query to see which of these filters already exist. The tests should pin the behaviour either way.

For J62, I'll add a third joint, W2 on a new ISO, J62-ISO-3, with spool SP01. It is welded at noon on the target date and then annulled by setting `f_anular = NOW()`. The production file must still contain only the W1 row. For J63, I'll insert a stage 19 row dated five days after today. I'll also add a WELDED BOLT column to the returned template, so the analysis has somewhere it could wrongly write. Neither the solicitation nor the fill-back may touch it. For J64, I'll create a second BT7 on J64-ISO-1, but on SP02 with a different tightening date, and annul it. The solicitation must not include it. The fill-back must still resolve the key to the live joint and not report it as ambiguous. This edge case matters because the lookup key is probably ISO plus joint number, and without the annulled filter there would be two matches.

For the conflict scenario, I'll reuse the J61 setup. I'll null `fecha_soldado` for the conflicted union and load a WDUMP that brings W1 with a date. The test asserts exactly one conflict, saves the "BD" decision, runs the insert control and the background phase 2 analysis, and then opens the companion form through the `Dialogos` hook. It reads `lblEstado` there and cancels. The assertion is that the status starts with "DML a ejecutar: 0 INSERT, 0 UPDATE". The existing dialog text fixes that format, so a prefix match is the right level of strictness.

The other assertions in each test stay as they are. The new data sits next to the existing fixtures, so the current expectations on row counts and generated files must still hold with the extra rows present. That is exactly the regression guard I want.